Reports for photos, projects and opportunities can't yet be narrowed by date. Users want to pick optional from/to dates: photo taken, project award and contractual start, opportunity submission and award. That way a report covers only the period they care about. Blank bounds and undated items shouldn't exclude anything.

The abstract filter base class in CMS.Views.Reports declares the item test and which module and report data types a filter applies to. Each concrete filter decides alone whether an item passes. The new photo, project and opportunity filters all need the same test: a nullable date on the item, checked against a pair of DatePickers. Writing that test inline several times, once per date field, would invite inconsistent handling of nulls and times. So I'm putting one protected static helper on the base class instead.

Its rules are these. An item with no date passes. An empty From or To bound is ignored. Otherwise the comparison uses .Date on both sides, inclusive at each end, so the time of day never drops an item on the boundary day. Tests should pin down exactly those cases: a null date, each bound empty, equality at both From and To, and a time later in the To day still passing.